Custom export file names can only be built from document properties. Users want to put fixed text, such as "final", into the file name pattern alongside title, revision and dates, so that exported drawings carry a suffix or label without having to rename files by hand.

The file defines the DocumentProperty subclasses that each return one piece of the custom file name for a DrawingSheet through ReturnValue. The last of them, the custom-property lookup, returns the property value as a string. Nothing returns literal text, so the dialog's "add string" button has no part it can append. I will add a small subclass that stores the text as its name and returns that name unchanged. Using name means the dialog list and the preview show the text itself, for example "Title-Revision-final.dwg". It also keeps serialization simple, which is why it gets a parameterless constructor as well.

An empty string is an edge case. It probably shouldn't produce an empty part, and the dialog code needs to check that. While I'm here I'll drop the unused Commands, Support and Dialog usings. Tests should check that the text comes out in order between delimiters and that the pattern survives a save and load.